Two tests in VerifySchemaTests each declare their own local copy of the same long INSERT statement. They use it to seed the MasterData repository table with column definitions for the Item table. Because the statement is duplicated word for word, a change to MasterData's columns or to the parameter layout has to be made in several places, and the copies can drift apart without anyone noticing. I want the MasterData seeding statement defined once for the whole test class and reused by every test that needs it. The tests should seed exactly the same rows and behave exactly as they do today.

Right now the test class has a static Execute helper that runs SQL with positional parameters against a SQLiteConnection. At least two test methods each declare a local const named column. It holds an INSERT into MasterData that fixes TableName to 'Item', takes ColumnName, ColumnOrdinal, ColumnSize, DataType and AllowDBNull as @p0 through @p4, and binds @p5 to both SQLDataType and SQLiteDatatype. IsIdentity, IsLong and Verified are fixed at 0. The first test uses it for Id, Name and Price. The second uses it for Id and Name, and later adds a Stock column to show that Common.Verify throws once the repository describes a column the target table lacks.

The problem is plain duplication. Both string literals are identical, so nothing is wrong at runtime. But the MasterData schema is something these tests depend on heavily, and keeping the statement in two places invites a silent mismatch. For example, someone might fix a column name in one test and not the other, so the two tests would no longer seed the repository in the same way.

I'll lift the string into a private const on the class, called MasterColumn, and have every call site pass it to Execute. I could instead add a helper method that takes the six values and calls Execute itself. That would read slightly better, but it adds a second layer on top of Execute and changes how the call sites look more than needed. A class-level const keeps the existing Execute(repo, sql, values...) pattern that every other statement in these tests already follows. It also keeps the parameter order visible at each call, which matters because @p5 is used twice and readers need to see that the last argument feeds both type columns.

There are few edge cases, but a couple are worth checking. The const keeps 'Item' hard-coded as the table name, which suits every current caller. A future test that needs another table will have to either parameterise it or write its own statement, and that is acceptable for now. Being a const, it gets inlined at compile time, so nothing about the SQL or parameter binding changes. I also need to make sure no test in the class declares its own local called MasterColumn. In the second test the const is used again after Common.Verify runs, for the Stock insert, so that call has to refer to the class member too. The old local would simply be gone there.

Other files should need no change, since the string is private to this test class. The MasterIndex and MasterView inserts are each used only once, so I'll leave them inline. Pulling them out as well would add names without removing any duplication.

As for tests, this is a refactor of tests themselves, so the check is that both tests still pass unchanged. The first must still verify the schema built from the Id, Name and Price rows. The second must still see Verified stay DBNull on MasterIndex, no indexes in sqlite_master after the first Verify, an exception after the Stock column is added, and two rows still in Item. If any of those assertions changes outcome, the shared string differs from what the locals held, and that would be a mistake in the extraction.